The engine singleton's Instance getter can return null: another thread may clear the field after the getter's null check, even though callers are promised an exception instead. Separately, a discarded or failed handler's finalizer shuts down the engine that the next live instance is using. Both should stop.

Today Instance checks instance for null, checks again under instanceLock only if it was null, then returns instance by reading the field one more time. If another thread clears the field (probably UnInit) between the check and that final read, the getter returns null, which breaks its documented promise. I read the field once into a local, re-read it under the lock only when it was null, and return the local. That way the value returned is the one that was checked. I'm not putting the whole getter under the lock, because the fast path should stay lock-free.

The finalizer calls TMCompactFinish unconditionally. So an instance that UnInit dropped, or one whose init failed, can finish the engine after a new instance has started it. Guarding with instance == this limits finishing to the live instance. A test should clear instance, create a replacement, force GC on the old one, and check the engine still works. I should still look at whether UnInit itself finishes the engine.